The AI module's node-processing loop is hard to read. Its locals have vague names like val2, valGenerated and a throwaway result, and the action branch re-fetches the current node into a second variable it already holds. I want clearer, intention-revealing names and no redundant lookups, with exactly the same behaviour, so the selector and action logic can be maintained safely.

In the module's update loop, the wait selector stores timer.Update() in a bool named result and then branches on it. That temporary adds nothing, so I'll test the call directly. SELPROB parses the next node's value into val2, rolls UnityEngine.Random.Range(1, 101) into valGenerated, and sets previousNodeResult when the roll is at most val2. I'll call these probPercent and roll. The comparison must stay exactly "roll <= probPercent", and the range stays 1..101 with the upper bound exclusive, so a value of 30 still succeeds on rolls 1 through 30. The default of 0 on a failed parse must stay too, which means such a selector never succeeds. In the ACTION branch, nodeAction is list_nodes[module_current_index], which is the same node the loop is already switching on. So I'll pass node's value and params to UpdateAction directly.

This is a pure rename and cleanup, matching similar renames I'm making in the behaviour loader and other scripts. It's not a rewrite of the control flow, because the resumable actionState and the AdvanceIndex stepping are subtle. Tests should pin down that the wait node still advances by 2 once the timer fires. SELPROB should still be true on roll ≤ percent and false for unparsable values. Actions should still receive the same node parameters.